After "Carregar endereço a partir do CEP" on the login-side form, the city fills in but the Estado field does not show the state, e.g. "Rio de Janeiro". The state from the CEP lookup should appear in the form like the other address fields, so users don't have to re-pick it.

Today the CEP handler first assigns a brand-new, empty EstadoDTO to Estado. It then resolves the UF through UFEnum.GetCodigo and sets Estado.id and Estado.descricao on that object. The Estado setter probably raises the change notification only at the moment of assignment, when the object is still empty. EstadoDTO most likely does not notify when its fields change, so the bound entry keeps showing a blank state. A second problem is that int.Parse can throw FormatException on a non-numeric code, which the AppException handler does not catch. In that case Estado is left as an empty, non-null object.

I could make EstadoDTO notify on its own fields, or raise a change for Estado by hand afterwards. It is simpler to build the complete object and assign it once, after the code has been parsed. The view then receives a filled-in value, and a parse failure leaves the earlier Estado in place instead of an empty one. The Bairro == null check also runs before Estado is touched now, so I should check what that branch expects. A UI test should confirm that the Estado entry reads "Rio de Janeiro" after the CEP load.